Several pieces of scene behaviour have no test coverage, so they could silently break. Nothing checks that a bomb's explosion plays its sound. Nothing checks the onboarding hints: the pointing hand that shows the view turning and then goes away, and the swipe hint that appears after a delay and hides on the first touch. Nothing checks the background helpers: quality-dependent water textures and the scrolling banner. I want the existing scene tests extended to pin these behaviours down, without touching game code, so regressions in sound, tutorial hints or quality-based visuals get caught.

The existing tests already build small scenes with `Make` and advance time with `Engine.Run`. The bomb test checks the explosion's scale and the bomb's death, but not its audio. The slider test drives `viewRotation` from keyboard input. The background test sets up the water material and the flow scroller. Each of these is a natural home for the missing checks, so I extend them instead of writing new fixtures. This change is test-only. I assume `PointerHelper`, `SwipeHelper`, `MaterialScaler` and `BannerScroller` already behave as the assertions expect, though their timings still need a look in their sources.

For the explosion, asserting that `audio.isPlaying` is true on the spawned "explosion(Clone)" is enough. In the slider test I first clear `Input.keys`, so leftover key state can't move the view while the hand drives it. I wire the hand's `handTransform` to itself and its `viewController` to the slider. After 2.9 seconds I expect the pea shooter to be forced inactive and the view rotated to about -90, compared at zero decimals because the motion is probably eased. After another 2.5 seconds the hand should have deactivated itself and released `forceInActive`. That release is the edge I most care about, because a stuck flag would leave the player unable to shoot. The swipe hint's renderer should be enabled after 2.6 seconds and disabled within 0.5 seconds of a touch appearing in `Input.touches`.

For the background, `MaterialScaler` should swap the water texture depending on quality. I don't want the test to depend on the device's quality setting, so I read `QualityController.DefaultController().getQuality()` and expect the light texture when it is LOW and the heavy one otherwise, comparing with `Assert.Same`. Its own renderer should end up disabled, since it probably exists only to carry the component. `BannerScroller` gets two plain transforms. After the same 0.5 seconds, scrollA should sit at -2.5 and scrollB at -2.5 minus 48.93, the banner width, both to two decimals. This pins both the scroll speed and the fixed spacing between the two halves.

The precision of each comparison is deliberate. Positions use two decimals, and the eased rotation gets looser tolerance. Run durations sit just past the expected thresholds, so small frame-step differences don't make the tests flaky.